Under Mono, polling the sensors over the serial port hangs. When no reply has arrived, the software waits forever instead of treating the empty response as a miss. Polling should return promptly with an empty result whether or not the device answered.

Both places in this file that read the port do the same thing. They sleep, allocate a buffer sized to sp.BytesToRead, and call sp.Read on it. When nothing has arrived, BytesToRead is 0 and the read asks for zero bytes. On .NET that returns at once. Mono treats a zero-length read as a wait for data, so the thread blocks. The method never gets to print and return the empty buffer, and the second site never gets to its buffer.Length != 0 check, which is what marks a missing reply as a failure.

The smallest fix is to call Read only when the buffer length is above zero. Everything after that already handles an empty array. I'd rather not change the port's ReadTimeout, because that would change timing everywhere the port is used. I'll add a short comment so nobody removes the guard later. The frame-length check for the 06 response probably needs a separate look. A test should confirm that polling with no reply returns an empty array rather than blocking.